With --checkini, the result file (checkresult.txt in a fixed folder under the temp path) can come out corrupted. If an earlier run left a longer result there, the new text is written over its start and the old tail stays, so a "check_result=no" result can carry leftover lines from a good check. The caller then reads a mix of two runs. Each run should leave exactly its own result. Separately, in proxy mode, a proxy default settings file that fails to parse should fall back to the built-in defaults, as the non-proxy path already does.

Every place that writes the check result opens it with File.OpenWrite. That call opens an existing file without truncating it. The error path near the top writes "check_result=no", the INVALID-ini path writes the same, and the two success paths write the folder, show_eula, nogui and lang lines. If a long success result from an earlier run is already in the file, a later "check_result=no" overwrites only the first bytes, and the rest of the earlier result stays after it. The reader learns the outcome from this file, so it can be misled.

I am switching each of these writers to File.Create, which creates the file or truncates an existing one. I am not deleting the file first, because File.Create already covers both cases in one call. The folder itself still has to exist, exactly as before, so I am only correcting the comment about truncation and the call it names, and leaving the rest of the comment alone. I want all four call sites to match. Fixing only the error paths would leave the same trap whenever a shorter success result follows a longer one, for example when the folder path is shorter.

The second problem is in the defaults parse. Only the default file for the active mode is parsed, either into cc or into ccp. On any parse error, the current code replaces only cc. In proxy mode that keeps a half-read ccp, which goes against the stated intent that later steps work from built-in defaults. Resetting both instances on error is simpler than branching on ProxyMode. The instance for the inactive mode is not the one being read here, so replacing it too should do no harm, though I would still like to confirm that nothing reads it in between.

The tests need matching care. The helper currently waits for the result file to be non-empty, and a leftover file would satisfy that at once. So it should wait until the content differs from what was there before the run. Each check-ini test should seed a longer or different earlier result and then assert the exact new text. Another test should feed proxy defaults that do not parse and expect the built-in values to be used.